When a toast notification's timer runs out while another popup, such as the comment editor, is open above it, the wrong popup gets closed. The expired toast should disappear by itself, and the editor should stay open with the text the user has typed still in it.

Today ToastNotificationPopupViewModel.CloseAsync guards with _closed and then calls _navigationService.PopPopupAsync(true). That pops the top of the popup stack. The toast is not always on top, though. In the scenario I want to cover, a request is made, which shows the "successfully requested." toast, and then the comment editor opens over it. When the timer fires, the pop takes the editor away and leaves the toast behind. The fix is to remove the toast's own page. I find it in PopupNavigation.Instance.PopupStack by matching BindingContext to this view model and call RemovePageAsync on it. I also return early if the page is not found, for example when something else already took it off the stack.

Since the navigation service is no longer used, I drop it from the constructor. DisplayService probably passes named parameters, so that caller still needs a look. In the session test, I type text into the editor, wait out the toast, and assert that the toast is gone while "editor: Still here" remains.